When batch sell-to-repay-interest requests stop early because the maximum occurrence-balance cap is used up, the summary message still reports the unsent batches as successfully submitted. The "成功提交 N 批" count should reflect only batches actually posted, minus failures, so users are not misled about how many repayment batches went through.

Right now the loop builds batches of up to _ReqPerCount securities from finalRepayList and breaks as soon as tempMaxOccurBalance drops to zero or below. The summary after _BusyViewModel closes computes successes as reqCount minus the failures found in listResult. reqCount is the planned number of batches, so any batches skipped by the cap break are reported as successes. The comment above the cap check says this openly. The loop already tracks index, which probably counts the batches actually posted, so success should be derived from index instead.

I'll keep deriving successes as a subtraction rather than counting IsSuccess in listResult, which keeps the change to the reported count only. I'll also update both comments to say that only posted batches count. Before relying on index, I still need to confirm that it increments exactly once per posted request and never for a skipped one. A test should cap the balance so that only some batches post, then assert that the success number equals the posted count minus failures. It should also check that the uncapped case still matches reqCount.